The test for a recalled bill keeping its bill discount does not go through the recall the cashier actually uses. The recall button opens a dialog listing the held bills, and that dialog cannot open in the ordinary test run. So the test builds the held-bill selection by hand and calls what the dialog's OK would call. A fault in the dialog, or in the step from the chosen bill to the recall, would go unnoticed. The test should hold the 180 bill (two at 100, 10% off), recall it through the button and its dialog on real WPF, and check that the sales grid shows the same total and discount.

Today RecalledBillComesBackWithItsBillDiscount is an async test that sets up everything in process. It opens a Till and adds one product at 100. It builds a SalesScreen and mocks the client bridge so both screens share the cart and the bill discount. It creates a SalesCustomizationLibraryInstance backed by a DispatchProxy over the grid, sets two items with a 10% percentage discount, and records the billed total. Then it calls PerformHoldBill and clears the grid for the new sale. Because the recall dialog cannot open there, it builds a HoldViewModel, sets SelectedHoldItem from HoldRepositry itself, and calls ReCallAsync and RecallAsyncSuccess directly. So the recall button, the HoldView dialog and the cashier's choice in it are never exercised.

The dialog is WPF, and the project already has a separate program for screens that need real WPF. It runs a job inside a WPF application, notes every window it opens, and prints a JSON report on a line that starts with "REPORT ". That program already covers CreditSale and IntegratedPayment, so I am adding a Recall job to it rather than trying to fake a dispatcher and windows in the test host. Faking them would only repeat the shortcut I want to get rid of.

The setup probably moves into that program more or less as it stands: the till, the sales screen, the mocked bridges that share the cart and discount, the hold with password authentication answered as ConfigurationDisabled, and the new sale. The recall then goes through the button. The dialog needs answering rather than closing, so the program gets a table of answers keyed by the dialog content's name, and any other dialog is still closed. The screens size their dialogs by the application's main window, so the program needs a main window shown before the job runs. The program's summary also has to describe the new job, and it should note that the payment folder argument applies only to the payment jobs.

On this side the test becomes synchronous. It calls WindowsExport.RunProgram with the program's name and "Recall", takes the single REPORT line, and parses it with JObject. Four of the old usings go with the moved code: Reflection, Settings, the SalesCustomization ViewModel namespace and Tests.Sales. Newtonsoft.Json.Linq comes in, along with the namespace that WindowsExport probably lives in, Tests.Plugins. I still need to check that nothing else in this file used the removed namespaces.

There are a few edge cases to keep in mind. If the dialog never opens, or a second unexpected window appears, the test should fail. It should not quietly pass on figures computed some other way. The report must hold exactly one REPORT line, so that Single catches stray or missing output. The figures must come from the grid after the recall has refreshed it, which means the program has to wait for the recalled item the way the old Poll.Until did.

The test should pin down four things. The report records exactly one window, and its content is HoldView. The billed total before the hold is 180. The bill discount after the recall is 20. The recalled total is 180 again. Each figure is compared to two decimal places, as before. Asserting on the window proves the dialog really took part, and the three figures keep the original claim that the discount survives the hold and recall.